The device-changed and invalid-serial-number notifications are sent fire-and-forget, so the "Successful POST" log line appears even when the request fails or never completes. Failures to reach the customer endpoint should surface and be logged as errors, not reported as successes.

In both SendDeviceChangedNotification and SendInvalidSerialNumberNotification, the code calls this.client.PostAsJsonAsync and discards the returned task. The method then logs an info message claiming a successful POST to customerUri right away, before the request has finished. Any network failure or non-success HTTP status is lost. The catch block that follows never sees it, because the exception, if any, stays on an unobserved task.

These methods are synchronous and wrapped in try/catch, so I block on the task with GetAwaiter().GetResult() and call EnsureSuccessStatusCode on the response. That makes 4xx/5xx responses throw into the existing catch. GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException, so the error logging stays meaningful. I'm not turning the methods async: that would change their signatures and ripple through callers, which still needs a look first. Blocking does risk deadlock under a synchronization context, so the call sites are worth checking. A test should assert that a failing or non-2xx endpoint reaches the catch path and skips the success log.